The jump-list code in the configuration layer uses a terse local name, `jl`, for the Windows jump list it builds from the last ten snapshots. It should get a descriptive name so the method reads clearly. This is a readability-only cleanup: jump-list behavior must not change.

The method creates a new System.Windows.Shell.JumpList and registers it on Application.Current. It then builds jump items from the snapshot paths in LastTenSnaps that still exist on disk, adds them with AddRange, and calls Apply. All of this sits inside a try whose bare catch covers renamed files and other failures. The only problem is the name `jl`, which says nothing to a reader, so I am renaming it to `jumpList`. It is a local with three later uses: SetJumpList, JumpItems.AddRange and Apply.

A pure rename is enough. Nothing else needs restructuring, and the order of calls, the return true and the catch stay exactly as they are. I should check that no other local in this scope is already called jumpList. Because the variable is local, no other file is affected. No new test is needed; existing behavior, if it is covered anywhere, should pass unchanged.